Several UI tests hook into the app by hand to record which pages become the main page. Each copy subscribes to Phone.App.PropertyChanged on the main thread through Phone.Main.Invoke and collects the page type names. The block is copied word for word in at least three tests across two test files. It should be written once and shared, so every test tracks pages the same way and a fix is made in one place.

Each test that checks the page sequence repeats the same steps. It creates a List<string>, then inside Phone.Main.Invoke it attaches a PropertyChanged handler to Phone.App. The handler appends Phone.App.MainPage.GetType().Name whenever the "MainPage" property changes. The Invoke lambda returns 0 only to satisfy the callback's signature. The duplicated code hides what each test means: from this point on, collect the pages shown. It also lets the copies drift apart.

I'll move it into a protected helper on the shared test base class, the one that already holds Numbered and ShowAgain. The helper returns the live list. That file needs a using for System.Collections.Generic. Returning the list is enough, because the handler keeps filling it after the call, just as the inline version did. Tests stay readable: call PagesShown() right before the action, then assert the exact sequence. The subscription has to happen at the same point as before, after Phone.Start and any ShowAgain, so the existing expected sequences such as LoadingPleaseWaitPage then OverviewPage still hold unchanged. That makes the current assertions the test of the change.